The rule against stripping a leading minus from a bracketed expression lives in _BuildSegment_FixLeadingMinus as a separate StartsWith check. IsFixLeadingMinus1 itself still says it accepts an optional leading sign of either kind. That rule should live in the pattern and its documentation, so that "-(a)" is not reduced to "a" and other users of the regex don't drift.

Right now IsFixLeadingMinus1 is ^((\+?)|(-?))\((?<Exp>.+?)\)$. It matches an optional "+" or "-" in front of an outer bracket pair and captures everything inside. Its doc comment also says "optional leading sign". In _BuildSegment_FixLeadingMinus, the match is only acted on when m_strExpression does not start with "-", because "-(a)" has to go through the sign step as "0-(a)" rather than being unwrapped to "a". So the intent is split: the regex promises one thing and the caller quietly vetoes half of it.

I'll narrow the pattern to ^\+?\((?<Exp>.+?)\)$ and move the explanation about "-(a)" into the doc comment. Then I'll drop the StartsWith guard, leaving only m.Success plus Utility.IsValidExpression on the captured group. A leading "+" is still stripped, and plain "(a)" still unwraps. IsFixLeadingMinus2 stays as it is. Tests should pin down four cases: "-(a)" does not match, "+(a)" yields "a", "(a)" yields "a", and "(a)+(b)" is rejected by IsValidExpression because the capture runs to the final bracket, giving "a)+(b". Other users of IsFixLeadingMinus1 probably need a look to confirm none of them relied on the "-" prefix matching.